The API self-check class still has a hard-coded service address instead of the shared default that the rest of the project uses. If the address changes in one place, this check could quietly test a different endpoint than the one the app actually talks to. The code also has some small tidiness problems: a call result is stored but never used, a local variable is capitalised like a property, and another local has a vague name. Please make the check use the common address and clean up these spots without changing what the check reports.

Right now the test routine builds a `Diadoc.Api.DiadocApi` for each item. It passes the client id (or the fixed placeholder when the id is empty), the crypt object, and a URL typed as a string literal. The comment next to it already says the default key should match the one in ApiClass. The URL should likewise come from one place. Referencing `Constants.DefaultApiUrl` is better than keeping a second copy of the address here. That constant probably already holds the same value, but I still need to confirm it matches the literal exactly. Otherwise the check would start hitting a different host. Nothing else in the constructor call changes: the empty-id fallback and the crypt argument stay as they are.

The rest is local cleanup. In the counteragent probe, `GetCounteragentsV3` is called only to see whether it throws. The result is put into `list` and never read, so I can call it without the assignment and keep the call itself, along with its `orgList.Organizations.Count > 0` guard and the `First()` on the boxes. In the token catch block, `text` becomes `reason`, because it holds either the friendly "wrong key" message or the raw exception message. The matched substring and the output line stay the same. In the certificate lookup, `Certificate` becomes camel-case `certificate`, so it no longer looks like a type or property name. The branches stay as they are: zero matches logs and returns null, more than one match logs and still returns null because the ternary only picks exactly one, and one match returns it.

There is no behaviour change to test beyond the URL. A useful check is that the API object is created against the shared default address. I should also run the existing paths again to confirm that a bad client id still produces the same message, and that zero, one and several matching certificates give the same log lines and return values as before.